The UI event handlers and a few other places carry explicit casts that do nothing because the value already has the target type. They clutter the code and trigger redundant-cast warnings. I want them gone so the build stays clean, with no change in behaviour.

In the read-only check, mapper.Parent is cast to InlineObjectMapper before being passed to IsMapperRunReadOnly. This happens in both the EmphasisMapper branch and the general branch. In the colour handling, actionValue is cast to int before ColorTranslator.FromWin32. Elsewhere, tabwidth and tabheight are cast to int for Size, and the UrlEncode result is cast to string. These casts are probably redundant: Parent is likely already declared as InlineObjectMapper, or the method takes a type it converts to implicitly, and actionValue is likely already an int.

Suppressing the warning would hide real cases later, so I'd rather drop the casts. Before dropping the Parent cast, I need to confirm its declared type. A downcast from a base type is a runtime check that can throw, so if Parent is a base type, removing the cast changes more than style. I also need to confirm that actionValue is not a long or an enum, where overload resolution or compilation would differ. The build should compile without new warnings, and existing read-only and colour behaviour should be unchanged.